GetUpdateFieldsByDirection, the helper that collects which width and height fields need updating from a set of profile elements, is hard to follow. Its locals have generic names: the result is just "dictionary", and the two connection points are "origin" and "origin2". A reader has to trace back to see which point is the start and which is the end, especially in the dual-alignment case where both are used. I want the names to say what they hold, so the method reads on its own and is safer to maintain. Its behaviour must stay exactly the same.

Right now the method loops over the profile elements and reads the origin of each element's StartConnection and EndConnection. It asks AlignmentUtils.GetAlignment for the alignment between the two points. For Vertical it adds the start point's X under FieldDirection.Width. For Horizontal it adds the start Y under Height. For Dual it adds both coordinates of both points. Any other value throws ArgumentOutOfRangeException. The logic is fine. The trouble is that "origin" and "origin2" hide which one is the start. In the Vertical and Horizontal branches, the only hint that the start point is the one used is the declarations a few lines above, which read it from StartConnection.

I'll rename the locals for their roles: startOrigin, endOrigin, and fieldsByDirection for the result map, since it maps a direction to a set of indices. I'm not restructuring anything, such as pulling the Dual branch into a helper or deduping the AddNested calls. The task is readability only, and a bigger change would make it harder to confirm that nothing changed in behaviour.

These are local variables, so no caller needs to change. The signature, the return type and the existing comment about mullions all stay as they are. I'll check that no name clashes inside the method after the rename and that every use is updated, including the return. The exception's parameter name is the string "alignment", which still matches the unchanged local, so it stays correct. A test would pin the existing behaviour. A vertical element should yield only its start X under Width. A horizontal element should yield only its start Y under Height. A dual element should contribute both points' X values to Width and both Y values to Height.